The format checks that decide between RealMedia and RMVB and mark an AVI with a DVSD codec as DV read a field called AudioCodec that appears to hold the video codec. Their comments even speak of a "DVSD audio codec". The names should say what the values really are, so readers stop misreading these decisions.

Right now the RealMedia check lowercases AudioCodec and looks for "real". The AVI branch returns DVAVI when the upper-cased AudioCodec equals "DVSD". Both are really decisions about the video codec. The reset code keeps a separate AudioCodec2 for the sound side, and BitRate holds the frame rate. The plan is a rename across the engine: AudioCodec2 becomes AudioCodec, the misnamed AudioCodec becomes VideoCodec, and BitRate becomes FrameRate. I could rename only the comments, but the wrong field names would still mislead anyone who adds a new check.

The risk here is ordering. Once AudioCodec2 takes the name AudioCodec, any reference left unchanged in this file still compiles. It would then quietly test the audio codec, so both checks must move to VideoCodec. The "must not be null" assumption still holds, because the reset sets VideoCodec to string.Empty. Other uses of these fields still need a look. Tests should pin down three cases. An AVI whose video codec is DVSD maps to DVAVI. A Real video codec reaches the RMVB permission check. An audio codec containing "real" with a non-Real video codec does not.